When the news window closes, it records that the item was seen under the old Software\ModPlus registry root. The user ID and plugin list now live under Software\LanleTro. The seen-news marker should go there too, so a news item is not shown again. The window's localization setup should also resolve to the program's own language helper.

Right now OnClosing opens Registry.CurrentUser.CreateSubKey(@"Software\ModPlus") and creates News\<_id> under it. Other code reads UserId and the Plugins list from Software\LanleTro, so this marker lands in a different tree. I'll point the news marker at Software\LanleTro. I still need to check that whatever decides whether to show a news item reads the same root; otherwise the item keeps popping up. The AutoUpdater settings, including QuietMode, deliberately stay under Software\ModPlus\AutoUpdater, so I'm not moving everything wholesale.

The constructor calls Language.SetLanguageProvider(Resources). Inside a WPF window, the bare name Language probably binds to the inherited FrameworkElement.Language property rather than the static rensaRen.Language class, so I'll fully qualify it. The other windows get the same treatment. A test built on RegistryIsolation, which wipes both roots, should check that closing the window creates LanleTro\News\<id> and leaves ModPlus untouched.